The hand-written protobuf serializers in Ocean.Proto no longer build against the protobuf-net version and message types the project now uses. The wire-type name they pass when writing varint field headers is not the one that protobuf-net version exposes. The single-member `Opcode` enums on messages such as `AchievementData` and `AchievementProgress` have also had their member renamed to `OPCODE`. These serializers need to compile again. Their encoded output must stay byte-for-byte the same, so clients and servers keep interoperating.

Every varint-encoded field in this file writes its header through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. That covers the enum writers for `PerksType.Type`, `ProjectileType.Type`, `ResourceType.Type`, `SkillAiming.Type`, `TalentType.Type` and `Team.Dummy`, and the scalar fields of `Achievement`, `AchievementProgress` and `AchievementUnlocked`. The opcode writers and readers compare against named members: `AchievementData.Opcode.GetAchievements`, which maps to 92, and `AchievementProgress.Opcode.LevelUp`, which maps to 180. Any other value throws through the enum-exception path.

Both kinds of reference break the build. The protobuf-net in use probably spells the varint wire type `WireType.Variant`, and the message classes now declare each single-member opcode enum with the member `OPCODE`. Neither problem is a behaviour change in this file. The identifiers simply no longer resolve. The same two renames appear in the sibling serializer files for group, guild, fleet, shop-skip and open-result messages, so this file has to match them.

One option is to keep the old spellings and add shims, such as aliases or a local constant for the wire type. I'd rather not. An extra alias member in the opcode enums would add a second name for the same value, and the serializers are easier to check when they use exactly what the library and the message types declare. So I change `WireType.Varint` to `WireType.Variant` at every header write. I also swap the opcode member references to `OPCODE` in both the `Write` and the `Read` overloads. Mixing the two names across a read/write pair would be the worst outcome, so I update both sides together.

The numbers must not move. `AchievementData.Opcode.OPCODE` still writes 92, and only 92 reads back to it. `AchievementProgress.Opcode.OPCODE` still writes 180, and only 180 reads back. Every other value, including 0, still goes to `ThrowEnumException`. The enum tables keep their mappings: `ResourceType.Type.None` writes 0, `PerksType.Type.Inactive` writes 1, and so on. The header is still written before the value check, so an invalid value still throws after the header is already out. I assume `WireType.Variant` carries the same underlying value the old name did, which would keep the tag bytes identical. That is worth confirming against the library before trusting it.

Other places also need a look. Any non-serializer code that mentions `GetAchievements`, `LevelUp` or another old opcode member name must move to `OPCODE`. Any other hand-written reader that calls `HasSubValue(WireType.Varint, …)` for packed fields has to follow the same rename. I'll search the project for remaining `WireType.Varint` and old opcode names, because a single leftover stops compilation.

A test should round-trip each opcode message and check the raw bytes. A varint field header for field 1 should still encode as the single tag byte for field 1 with varint wire type, followed by 92 or 180. Decoding those bytes should give the `OPCODE` member. Decoding any other number should throw. I'd also round-trip an `Achievement` with all five fields set, including a `progress` value above 32 bits, plus one value from each enum table, and compare against bytes captured before the rename. That comparison is what pins down that the wire format did not move.